The calendar-day count for an event is wrong. It uses the working-days calendar, so days that calendar excludes are missing from the total. Calendar days should cover every day from start to end, with the event's half days still taken off.

NombreJoursCalendaire currently calls NbJours with TypeJourEnum.Ouvrables and the parameters, and passes both dates through UbiDate.ToNullableDateTime. The result then goes to CalculNombreJoursAvecPriseEnCompteDemiJourne. So the "calendar" count is really an ouvrables count, and whatever that calendar skips (probably Sundays and configured holidays) never reaches the total. The comment even says the Ouvrables calendar is used, which contradicts the method's name. The fix is to count the raw span with the NbJours overload that takes the two UbiDate values directly, since no calendar filtering applies. I keep the half-day adjustment, which is what separates this from a plain date difference.

The parametres argument then goes unused here. I leave the signature alone because callers pass it and the sibling methods share the same shape. I still need to check whether the two-date overload counts both ends inclusively, like the Ouvrables version, and how it handles null dates. A test should take a range that includes a Sunday or a holiday and a half-day start, and expect every day minus the half day.